Several methods in PlayerManager use local variable names that say nothing about what they hold. In CreateParticle the freshly instantiated particle object is called rPrefab, which reads as if it were the prefab asset itself. The boost methods both track their result in a flag called isTrue. The swamp and obstacle collision branch uses compo and temp2. This makes the boost and collision logic harder to read and review. The wanted outcome is that these locals carry descriptive names while gameplay behaviour, return values and the public interface stay exactly the same.

In PlayerManager, CreateParticle instantiates m_boostParticlePrefab and stores the result in rPrefab. It then parents that object's transform under m_myTrs, zeroes its local position and rotation, and takes its ParticleEffectCtrl into m_boostParticle. The name is misleading, because the object is an instance and not the prefab. A reader could easily think the asset itself gets reparented. I'm renaming it particleObj. I'm leaving rTrs alone because it still reads clearly enough next to the new name.

MaxBoostMode and BoostModeStart both declare a bool isTrue. It starts false and is returned early when WeatherManager.Instance.weather is WEATHER.NONE, and set to true once the boost actually begins. In MaxBoostMode the flag first takes the result of PlayerBoostMgr.Instance.BoostGageFullCharge() and gates the boost branch on it, so there it really means the gauge is charged. I'm calling it isCharged. One thing the new name should not hide: if the gauge is charged but the inner check on m_state and GameManager.Instance.GameState fails, the method still returns true. It returns true today and will after the rename. That is outside this change, so the return paths stay exactly as they are. In BoostModeStart the flag only turns true when the boost starts, so isStarted fits.

In the collision handling, the swamp branch reads ForestLevel08 from ForestLevel08Model, calls StartTimeLife, and stores it in m_swampSave for ExitSwamp. It then calls EnterSwamp and CommentManager.Instance.InSwamp. I'm renaming compo to swamp there. The obstacle fallthrough's temp2 becomes obstacleModel before it is passed to GameOver. I also considered going further, for example giving MaxBoostMode's result two separate meanings or restructuring the duplicated weather checks. I'm not doing that because it would change behaviour or widen review scope. A pure rename keeps this change mechanical.

All renamed identifiers are method locals, so nothing outside PlayerManager refers to them. Public methods, fields such as m_boostParticle and m_swampSave, and the signatures of MaxBoostMode and BoostModeStart keep their names. Other managers probably receive similar naming cleanups in the same pass, for example the gold-spawning flags in WorldItemMgr. Those are independent and don't need coordination with this file beyond compiling together. I still need to check that no new name collides with an existing field or another local in the same scope. swamp and obstacleModel sit inside nested blocks, and a collision with another local there would fail the compile rather than fail silently.

No behaviour change is intended, so tests should pin down the current behaviour. MaxBoostMode and BoostModeStart should return false when the weather is WEATHER.NONE. MaxBoostMode should return false when BoostGageFullCharge reports false, and true when a boost starts. BoostModeStart should return true only when the boost actually starts. The boost particle should end up parented to the player with zero local offset. Entering a swamp should store that swamp in m_swampSave. Hitting a plain obstacle should still reach GameOver with the obstacle's model.